Users now live in the document store, one record per user id, and server roles are kept in the global settings by username. `UserService` still carries its own get-or-create, lock/unlock and primary-team paths. It also calls storage and cleanup operations by names that no longer match the collaborators it depends on.

I want `UserService` to cover only user maintenance: renaming duplicate usernames and fully deleting a user. The service should work against the current user, leave, role and notification stores. This avoids two competing ways of creating and changing users.

Right now `UserService` does several jobs. It resolves or creates users from an `IUserSource`, serialised per source with a keyed lock. It creates users under an admin scope, with tenant and organization admission checks, team attachment and annual-leave assignment. It also locks and unlocks users (deactivating tokens on lock) and sets a primary team by re-reading the user afterwards. Alongside that sit `RenameDuplicateUsernamesAsync` and the full user deletion. Between them they call `GetUserListAsync`, `DeleteLeavesOfUserAsync`, `RemoveRolesFromUserInAllContexts`, `DeleteNotificationsForUser` and `DeleteUserAsync`.

The user store has changed shape. `UserDatabase` now keeps one document per user id and exposes `GetAsync` with a query, `SaveAsync`, `DeleteAsync`, `GetAllUsersAsync` and `SetPrimaryTeamAsync`. `ServerRoleDatabase` now edits the "serverRoles" entry in global settings and exposes `RemoveUserFromAllServerRolesAsync`. The old method names the service calls no longer line up with these. The get-or-create and lock methods rely on source-based lookups (`GetUserBySourceAsync`, `UpdateIsLockedAsync`, `GetUserCountAsync`, `CreateAsync`), and the primary-team method re-reads through `GetUserByIdAsync`. Those probably do not survive on the new store. So I am taking those methods out of `UserService` entirely rather than re-plumbing them onto document queries here. The companion partial is losing its password-reset and mail methods for the same reason.

I am not porting the methods one by one onto `UserDatabase.GetAsync` with a query. That would keep the service as a second place where users are created and changed, next to whatever now owns the document store. It would also carry over a known flaw: `GetOrCreateUsersAsync` uses a null-forgiving access, which lets refused users end up as nulls in the returned array. Removing the methods removes that path.

The deletion keeps its order. Timelines go first, then leaves, leave types, server roles, notifications, tag combinations and annual leave. The live updater is disposed before the primary team is cleared and the user record is deleted. The order matters for roles. `RemoveUserFromAllServerRolesAsync` looks the user up by id, with `IncludeMarkedAsDeleted`, to get the username. It must therefore run before `DeleteAsync` removes the document, or the lookup returns nothing and the role entries stay behind. It removes the username case-insensitively, and it commits only if some role actually contains the user. `SetPrimaryTeamAsync` on the new store saves only if the id query finds the user. Whether that query sees users marked as deleted still needs a look. The same applies to `GetAllUsersAsync`: `RenameDuplicateUsernamesAsync` relies on it to see every user, so whether `UserDatabaseQuery.All` includes marked-as-deleted users affects which duplicates get renamed.

Other work follows from this. Every caller of the removed methods has to be found and moved onto whatever now creates, locks and reassigns users. That covers sign-in, admin screens and anything using `GetOrCreateUserResult`. The interface `IUserService` has to drop the same members. The renamed leave and notification methods (`DeleteAllForUserAsync`, `DeleteAllForUser`) need to exist with matching signatures. The now-unused usings go.

Tests should pin down four things. Deleting a user removes its document. It also strips the username from every server role regardless of case. Role cleanup still works when it runs while the user document exists. `RenameDuplicateUsernamesAsync` reads the full user list through `GetAllUsersAsync` and still treats names that differ only in case as distinct.